The tree-view drawing and click code in this form is hard to read. Locals carry names like pt0, rc0 and Prec that say nothing about what they hold. The "is this node at X=0" checks wrap an ordinary boolean comparison in a Conversions.ToBoolean call. Sibling forms are being tidied the same way, and this file should match them so it is easier to maintain. Nothing visible may change: glyphs, folder icons, label text, the X=0 highlight-only rule and the click threshold for loading symbols must all behave exactly as they do now.

The file has two owner-draw node handlers with the same structure. Each splits on whether the node has children. Nodes whose Bounds.X equals zero are skipped. The others get a plus/minus glyph at X−38, when they have children, then a folder icon at X−23 (open or closed depending on IsSelected), then the label. The label goes in a rectangle widened by 95 and inflated 6 px horizontally. The click handler reads e.Node.Bounds into Prec. Only clicks with e.Location.X greater than Prec.Location.X − 3 go on to reset the form and load symbols. Clicks further left, where the glyph and icon sit, only select or expand the node.

The trouble is readability, not behaviour. pt0 is the folder icon's drawing point, rc0 is the text rectangle, and Prec is the node's label bounds, but none of these names says so. A reader has to trace each use to work that out. The guard `!Conversions.ToBoolean(e.Node.Bounds.X == Conversions.ToDouble("0"))` is also noisier than it needs to be. The comparison already yields a bool, so ToBoolean on it is a pure pass-through and only hides the intent.

I'll rename pt0 to folderIconPoint, rc0 to textBounds and Prec to labelBounds, everywhere they occur in both draw handlers and in the click handler. I'll also drop the ToBoolean wrapper and keep just the negated comparison in parentheses. labelBounds matches the name already chosen for the same e.Node.Bounds local in a sibling click handler, so the two read alike. I'll leave the Conversions.ToDouble("0") operand as it is. Rewriting it to a plain integer zero would be a separate edit to the comparison itself. Keeping the change to names and the redundant wrapper means every touched line is obviously equivalent. The gp/GetHdc/ReleaseHdc sequence, the brush, the font fallback and the offsets are out of scope.

Edge cases are about keeping equivalence. Conversions.ToBoolean of a bool returns that bool, so the negated condition is true for exactly the same nodes as before. X=0 nodes still get only the highlight, and every other node still takes the drawing branch. textBounds is still a copy of rect, since Rectangle is a value type. Widening it by 95 therefore still leaves rect untouched, and the Inflate(…, 6, 0) arithmetic is unchanged. The click threshold stays a strict greater-than against labelBounds.Location.X − 3. With bounds at X=60, as the comment says, a click at 58 still loads and 57 does not. Each branch declares its own folderIconPoint and textBounds inside separate if blocks, so the repeated names do not clash. cr1 and brsh keep their names.

Beyond this file, the same kind of renaming is going through sibling forms. That includes message-box results becoming answer, loop counters getting descriptive names, and a byte buffer sized directly from Length. I only need to make sure that no other code here still refers to the old local names. Because they are locals, a clean build is enough to confirm that.

For verification, the build must succeed. The tree should render identically: the glyph reflects expansion state for parent nodes, the open/closed folder icon follows IsSelected, labels are unclipped, and root-level X=0 nodes show only the highlight. A test of the click handler should pin the boundary. With a node whose bounds start at a known X, a click at X−2 must trigger the reset-and-load path, and a click at X−3 must not.